When adding an iSCSI target that needs a backup file created, a failure to mount the disk or to reload the target currently wipes the cached disk for that path. That can throw away data that should be kept. On these failures the cached data should be left in place, and on a reload failure the disk should still be unmounted.

Today the add-target path handles a mount failure by logging, setting ET_MOUNTDISKFAILED and calling ClearCache(path, false). It handles a reload failure by setting ET_LOADTARGETFAILED and calling ClearCache(path, true). Both happen no matter whether needCreateBackupFile is set. When it is set, the path is probably an existing disk whose cache we are backing up, not a fresh one we made. Clearing the cache then destroys state the caller wants kept.

I want to gate both ClearCache calls on !needCreateBackupFile. In the reload case the disk is already mounted, and ClearCache(path, true) probably took care of unmounting it. So in the backup case I call VMCommon.VHDHelper.Unmount(path, ref errCode) myself. I wrap it in try/catch and only log a failure, so the original error response still comes back. At mount failure nothing was mounted, so skipping ClearCache is enough there. A test should check both cases: with the backup flag set, a mount or reload failure leaves the cache intact and a reload failure unmounts the disk; without the flag, the cache is still cleared.